On the main menu, the player model does not wear the saved kit. The cloth list and cloth index are only built when the component runs outside the main menu. The main-menu branch also reads the saved player into a throwaway local, so the selected player is not used. The main menu should show the saved player wearing the saved cloth, as the selection screen does.

In the startup code of PlayerSelection, AllAvaibleCloth is filled, and ClothCounter is set from the saved "Cloth" pref, only inside the !MainMenuBool branch. Cloth goes into the list only when its ClothName + "Store" flag is 1. In the else branch, "YourPlayer" goes into a local YourPlayerInt that nothing uses. With MainMenuBool true, the cloth list stays empty and ClothCounter is never computed, so whatever dresses PlayerMesh probably has no valid index. NewPlayer_Int also keeps its default instead of the saved player.

I could copy the cloth-building loop into the else branch. That would duplicate logic, though, and both modes need the same list. So I move the loop and the IndexOf lookup ahead of the branch, so they run in both modes. In the else branch, I assign the pref to NewPlayer_Int instead of a local. The comment above the loop says the Store flags set earlier guarantee these entries, but the flag-setting code sits inside the !MainMenuBool branch. On the main menu, IndexOf may return -1 if the saved cloth's flag was never stored, so I still need to check where else those flags get written. A test should make a selection with MainMenuBool true after swiping to a kit. It should check that "YourPlayer" and "Cloth" keep their values and that PlayerMesh's texture is the saved cloth's texture, for example "Cloth/Cloth4".